The menu code needs more defaults from the library config: how long a menu transition lasts, whether menus are force-centred horizontally and vertically, whether a debug build watches controllers, and which network session type a host starts with. Config exposes none of these today, so menu and session setup cannot read them.

Config in ClassicardLib exposes defaults as static read-only properties over g_ fields, such as DefaultEndRoundDelay, DefaultCardDealingDelay and the music and sound volumes. The new GameMenuConfig constructor reads Config.MenuTransitionSteps, DefaultForceCenterMenuX, DefaultForceCenterMenuY and DebugMonitorControllers. MenuMPCreate looks up Config.DefaultSessionType in its session type table. None of these exist on Config yet, so I am adding them in the same getter style. Each wraps a backing field: g_menuTransitionSteps, g_bDefaultForceCenterMenuX and Y, g_debugMonitorControllers and g_defaultSessionType. Those fields and their initial values probably still need declaring and setting where the other g_ fields are loaded.

One trap is units. The value behind MenuTransitionSteps is in milliseconds, and GameMenuConfig converts it to ticks at 60 a second with integer division, so anything under about 17 ms becomes zero ticks. I will say this in the doc comment. The name says "steps", so without the note the unit is easy to misread.

For DefaultSessionType, MenuMPCreate clamps a missing match to index 0. Any other value therefore falls back quietly to the first entry, SystemLink. A test should check the millisecond-to-tick conversion and that each getter returns its field's value.